The merger code has naming and clutter problems that make it harder to read than it should be. The routine that copies a generic secondary table from the CDF into the NDF keeps its source rows in a variable called "chassis", which suggests it handles only chassis data. The macOS RAM conversion uses a misspelled variable ("masMem"). Two places fetch the last inserted row id through a throwaway local and then copy it across. I want these spots cleaned up so the code says what it does, with no change at all to merge behaviour or to the data written.

Three small things in the merger read worse than they need to. After inserting into panFiles, and again after inserting into the product table, the code declares a local `int id = 0`, passes it by ref to `_ndfDb.GetLastInsertedRowId`, and then assigns it to `ndfPanFileId` or `ndfProductId`. The variable that matters is already an int in scope, since the product one is passed by ref to `InsertRow` just before, so the temporary adds nothing. I can pass `ndfPanFileId` and `ndfProductId` straight to `GetLastInsertedRowId`. The value that ends up in them is whatever that call writes, just as before, and the child-row queries that follow use the same ids.

The generic table copy deletes the NDF rows for `computerId`, reads `select * from {tableName}` from the CDF into `dtchassis`, returns if there are no rows, and later iterates that table to build the fields for each insert. The name probably comes from the chassis table, but this path runs for any table name it is given, so `dtchassis` misleads anyone reading it. I'll rename it to `dtCdfRows` at the declaration, the `GetDataTable` call, the row-count check and the `foreach`. I'm only renaming. The early return when the count is below one and the per-column loop over `NdfColumnNames` keep their current logic.

In the macOS path, when `_macComputer.hardware.memory` contains "GB", the code strips the suffix, tries to parse it as an int, multiplies by 1024 and writes the result into `computers.ram`. The local is spelled `masMem`, which looks like a typo for mac. Renaming it to `macMem` changes nothing else: the `Contains("GB")` guard and the `int.TryParse` check stay, so a fractional value such as "7.5 GB" still fails to parse and leaves ram untouched, as it does now. I'm deliberately not touching that here, because this change is meant to keep behaviour identical.

None of this needs changes in other places, since every renamed identifier is local to its method. For tests, the existing merge tests should pass unchanged. The ones worth relying on are those that check child rows are re-keyed to the NDF's new ids, which cover the pan file and product inserts; the secondary-table copy, including a table the NDF lacks; and the macOS computer merge, which should store GB memory as megabytes. I'll also reword the header comment of the merge test file so it describes the public calls without the numbered job list. That is a documentation change only.